Categories are matched by raw string prefix. A note filed under "Workshop" highlights "Work" in the tree, and it is listed when "Work" is selected. Renaming a category also skips trashed notes, so a restored note comes back with a category that no longer exists. Matching should cover a category and its dotted sub-categories only, and renames should reach trashed notes.

The tree highlight loop tests `nodeCategory.StartsWith(nodeCat)`, so any category whose name begins with the node's text lights up, whether or not it is a real child. Sub-categories are dot-separated (Work.Projects), so the right test is an exact match, or a prefix followed by a dot. The note's category lookup elsewhere has the same prefix bug and needs the same fix, keeping its case-insensitive comparison. I considered splitting on dots, but appending "." to the prefix gives the same result with less code. The edge case is "Work" against "Workshop", which must no longer match, while "Work.Projects" still must.

The rename code filters out notes where `note.Trash` is set. A trashed note keeps the old category name and returns with it when restored. I'll drop that filter so every note with the category gets renamed.

Tests should pin down three things. A note in "Workshop" does not highlight or list under "Work". Dropping the note onto "Work" adds the category instead of being skipped. A rename reaches trashed notes.